The interop wrappers that return native enumerators, such as GameManager's SpamCheck method, copy the pointer from il2cpp_runtime_invoke into a second local before wrapping it. The extra alias adds nothing and makes these methods harder to read and check for null handling. Remove the redundant locals so each method uses the original pointer directly, while behaviour stays the same.

In both GameManager methods, the pointer returned by il2cpp_runtime_invoke lands in intPtr. After RaiseExceptionIfNecessary, it is copied into num2 and never reassigned. The method then chooses between null and Il2CppObjectPool.Get<Il2CppSystem.Collections.IEnumerator>(num2). The copy is pure noise. A reader has to confirm that num2 and intPtr hold the same value, and that the null check and the pool lookup read the same pointer. I'll delete num2 and pass intPtr to the pool call. This keeps the existing if/else shape instead of turning it into a ternary. It is the smallest edit, and the comments about null returns and pool sharing stay next to the branches they describe. The same alias pattern shows up in SaveManager's coroutine wrappers, its static-field getters and the get_Current properties, so those get the same cleanup for consistency.

Behaviour should be identical. A zero pointer still gives null, and any other value still goes through the pool. The exception check still happens before the pointer is used. The one edge case is that the null check and the Get call must both read intPtr. If they read different variables, a null native enumerator could be wrapped. There is no new logic to pin down. A test that calls SpamCheck and the other enumerator wrappers only needs to confirm that a non-zero result gives back the pooled wrapper and a zero result gives back null.